The discount calculator gives wrong discounted prices when the product price is large. It multiplies the price by the discount rate in int before dividing by 100, and that product can overflow. This happens on the first calculation, after a new rate is entered, and after a new price is entered. Large prices that fit in an int should still give the correct result. The existing truncating integer division, where 199 at 15% gives 170, should stay as it is.

Today the discount amount is computed three times: once from urunFiyati and indirimOrani, once from urunFiyati and yeniIndirim when the user picks a new rate, and once from yeniUrunFiyati and indirimOrani when the user picks a new price. Each one takes the product in int and then divides by 100. The comment above the first computation already says a large price times the rate can overflow int. When that product exceeds int's range it wraps, so indirimMiktari and the final price come out wrong.

I want the same truncating semantics with a wider intermediate. Widening one operand to long before the multiply makes the product long, the division by 100 happens in long, and I cast back to int. For a rate between 0 and 100, the result can't be larger in magnitude than the price, so the cast back to int is fine. I'd rather not switch to decimal or double. That would change the rounding behaviour the comment documents, where 2985/100 gives 29. Long division truncates toward zero just like int division, so negative inputs behave as before. All three sites need the same treatment, and I update the comment so it no longer says the product overflows.

A test should pin down that 199 at 15% still gives 170. It should also check that a price near int.MaxValue at a rate such as 50 gives the correct half instead of a wrapped value, and it should cover both the new-rate and new-price paths.